The GUI drawing code uses variable names that don't match what they hold. For example, the style for the "BÖLGE FETHEDİLDİ" banner header is called `dateStyle`, though it has nothing to do with dates. Other names are opaque, like `b1`–`b4` and `sThenVs`. This makes the layout code hard to read and maintain. The names should describe what each one is, and rendering should stay exactly the same.

In the conquest banner, a GUIStyle is built from `v1Heading ?? heading` with a font size from `EnsureMinPhysicalFontSize`, bold weight and middle-left alignment, and it is tinted with `BattleLayout.BannerBorder`. It is used only to draw the "BÖLGE FETHEDİLDİ" header label, yet it is named `dateStyle`, which misleads anyone reading the code. I'll rename it `headerStyle`, matching how it is used. I prefer this to extracting a shared helper or reworking the styles, because I want a pure rename with no behaviour risk.

The same cleanup applies elsewhere: `sThenVs` becomes `titleStyle`, `sCardMsg` becomes `sRoute`, `b1`/`b2`/`b3` become descriptive rect names, `whiteStyle` becomes `badgeStyle`, and the unclear marker counters get meaningful names. Since these are all locals, every use has to change with the declaration, and nothing outside the method is affected. There is nothing behavioural to test. A compile check and a visual look at the banner and HUD are enough to confirm the output is identical.